Battle tests need more coverage. After a level is won, the leftover bubbles should be thrown and score points, and the final score shown in the win alert should include that bonus. Cancelling a chosen magic item should put the UI back: the cancel button goes away and the magic item buttons panel comes back. Both behaviours need tests that lock them in.

The win test shoots the last bubble and asserts `Battle.GameOverResultType.Win`. It then waits for "WinAlertView/ScoreText" and checks that the shown text matches `battle.score` and that the star and max score were saved. It never checks how the score changes between the win and the alert. I want to record `battle.score` and `battle.remaindBubbles` right after the win, before the wait. After the alert shows, the score should equal the recorded score plus `BattleMeta.baseRemainScore * left * (left - 1) / 2`. That is the base remain score times each bubble's place in the throw, summed. With zero or one bubble left the bonus is zero, so the formula covers those cases too. Reading the values before the wait matters, because the throw probably runs while the alert is being set up.

In the magic item test, pressing "Canvas1/MagicItemCancelButton" is only checked by hiding `magicItemSlot`. I also want to assert through `BattleUI.Instance` that `magicItemCancelButtonObj` is inactive and `magicItemButtonsPanelObj` is active. That way the next tap on MagicItemButton1 is known to start from a restored panel.